The USB library is cluttered with casts that do nothing. Byte literals are cast to Byte before going into the control endpoint's request code. Values that already have the target type are cast again. The device-list lookup casts an element to the type it already has. These casts make the vendor-request code harder to read and trigger redundant-cast warnings in code analysis. I want the redundant casts gone across the library so the code reads cleanly and builds without that noise. Every control request, bit test and device match must behave exactly as it does today.

The file does two things today. It finds the device by walking `usbList` until it hits an entry whose `Manufacturer` is "PelraRel" and whose `Product` is "CPA". It then drives the hardware through a run of vendor requests on `CtrlEndPt`, with request codes 0xB0 through 0xB6. Each of those helpers assigns the code as `(Byte)0xB0` and so on. The bit-banging helpers test bit 0 with `(Byte)(value & (Byte)0x01)`, and the latch loop calls `setLatches(24, (uint)value, 8, 1, 0)` with `value` typed as Byte from the `foreach`. Nothing here is broken. The problem is the casts, which the compiler either inserts on its own or ignores.

Each cast can go for a simple reason. `ReqCode` takes a Byte, and C# converts an int constant to byte implicitly when it is in range. All of 0xB0 to 0xB6 are below 0xFF, so dropping `(Byte)` leaves the same byte on the wire. In the bit test, `&` on a Byte promotes both sides to int anyway, so the inner `(Byte)0x01` never had any effect. I keep the outer `(Byte)` around the masked result because removing it is not part of this cleanup and it does no harm. Passing a Byte where `setLatches` expects a uint is a widening conversion, so the explicit `(uint)` is noise.

The lookup cast needs one check before I remove it. If the `usbList` indexer already returns `CyUSBDevice`, or a type assignable to `curUbs`, the cast is redundant. If it returns a base type, removing the cast turns a compile-time fact into a compile error. I expect the indexer's return type already fits `curUbs`, but I confirm it against the library's declaration and let the build settle it. Failure here shows up at compile time, never at runtime, and the `Manufacturer` and `Product` comparisons stay as they are.

I thought about a broader pass, such as replacing the hex literals with named constants for each vendor request, or rewriting the bit test as a bool check. Both change more than the task asks and make review harder. This pass should only delete conversions the compiler would do anyway, so it is easy to see that behavior is untouched.

The same cleanup applies in the companion file. There, `delay = (Int32)data[0]` reads from an int array, `(Int32)currentSpcr4Value & 0x400` works on a UInt16 that promotes anyway, and the baud divisor arithmetic in `m_RefClock / (2 * speed)` carries casts that only repeat the operand types. In that file I leave the enum-to-int casts such as `(Int32)IlbValues.MinDsckl` alone, because those conversions really are required. For the divisor code I need to confirm that `speed` is unsigned, so `2 * speed` stays in UInt32 arithmetic with the same results as before.

A test should fix the observable behavior. Each vendor helper should still issue its control transfer with `ReqCode` 0xB0, 0xB1, 0xB2, 0xB4, 0xB3, 0xB5 and 0xB6 respectively, along with the same `Value` and `TimeOut` of 2000. The fan-latch path should pick the low branch for even inputs and the other branch for odd ones, including 0xFF. The latch loop should call `setLatches` with each byte unchanged. Beyond that, a clean build with the redundant-cast warnings gone is the main sign that this pass succeeded.